The Moder test suite only exercises the hunt path that ends in a crush, and its spawn-weight check only tries a multiplier that halves the weight. Several behaviours players will meet have no coverage. When a grab does not crush, the player should be thrown clear. An antler touch during a real charge should stab and stop the charge. After a calm stare that ends in fleeing, it should back away facing the player. Scrap dropped near it should buy a truce. Unattended scrap outside should be inspected and flicked. I want each pinned down by a run-level test so regressions show up.

Today the shared `Start` helper sets the hunt, stalk and stare weights, zeroes siege, and always turns the dynamic director and bluff charges off before starting an Experimentation round with Player0 outside and standing still. That suits the hunt test, but the stare-flee and scrap behaviours probably sit behind director decisions and agitation, so the helper as written cannot reach them. I'll add an optional `director` argument that defaults to false. Existing callers keep their exact setup, and the new tests can ask for the director explicitly.

The crush test already drives a hunt to Charge, then Grab, then puts the player three metres in front of the moder. I'll lift that sequence into a helper that takes the crush chance. With it at 1 the old test reads the same, and with it at 0 the throw test runs the same sequence. For the throw I'll wait until the player is in a special interact animation, which shows it is held, then until `externalForceAutoFade` is non-zero. The force's magnitude should equal `ThrowSpeed` to one decimal place. Its angle from straight up should be 55 degrees, which is 35 degrees above horizontal. By then the player should be out of the animation and still alive.

For the antler stab I won't rely on physics contact lining up in the test harness. Once it is charging, I'll place the player in front and call `OnAntlerTouch(player, 0)` the way the prefab's antler trigger would. The player must die by Stabbing. The charge stopping is easiest to see as the moder moving less than 0.1 units over the next half second.

The flee test sets `StareFleeChance` to 1 and uses a stare-only mood with the director on. It turns the player to face backward so the moder's eyes never hold him, then waits up to 30 s for Flee. Over two seconds the distance should grow by more than 2 units, and the moder's flattened forward should stay within 15 degrees of the direction to the player. That separates walking backwards from turning tail.

The scrap tests need a real scrap item. I'll build a small GrabbableObject on the Props layer with a box collider, an Item marked as scrap, outside the factory, already on the ground, and spawn its NetworkObject. That means importing Unity.Netcode. In the truce test, initial agitation is 100 and decay is 0, so without the scrap a stalk should turn into a chase. The player carries the scrap in, drops it eight metres in front, then steps to three metres. No Chase for 3 s and full health is the assertion. The agitation settings go back to 15 and 1.8 in a finally block; I should confirm those match the config defaults. For the flick test, marking the player inside the factory leaves nobody to stalk. I add a Room-layer ground plane so the flicked scrap can land, and wait the 20 s before its first scrap search. Then I expect the scrap to leave the ground within 15 s with the moder within 3.5 m of it. It should land again within 2 s, between 1.2 and 2.3 m from where it lay.

Finally, the spawn-weight test only checks that 40 at 0.5 gives 20. A multiplier above 1 is worth proving too, so I'll change the values to Titan:30 at 1.5 and expect a rarity of 45.